The game's timing goes wrong in two ways. When the wall clock passes midnight UTC, the update and render loops read a time that has jumped backwards and compute a huge or negative frame step, so the simulation can stall or lurch. Separately, pausing the render thread (used while loading thousands of instances, so the device doesn't lock up) is unreliable: the caller can return before the render thread has actually acted on its request. Both should work correctly at any time of day and on every pause.

Right now both the CPU update and the render loop build "now" out of UtcNow's Millisecond, Second, Minute and Hour, each read from a separate DateTime.UtcNow call. That has two problems. The value wraps to zero at midnight, so now minus m_LastUpdateTime or m_LastRenderTime underflows. Because the result is a ulong, that comes out as an enormous positive number, not a negative one. The render path clamps it to c_maxRenderTimeStep, but it is still wrong. Also, the four separate reads can straddle a second or minute boundary and produce a skewed value. I'll use DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond instead. It comes from a single read and increases monotonically across days, so the subtraction never wraps. The other timer, which uses the same hour/minute/second formula, gets a lighter fix. It now takes all its fields from one captured DateTime, and it zeroes any negative delta so that crossing midnight costs one frame of no step.

The pause handshake uses three plain bools that are shared across threads with no memory barrier. The JIT is free to hoist the reads out of the polling loops, so I'm marking them volatile. The logic itself also has a flaw. PauseRenderThread sets m_RequestRenderThreadPause and then waits only on m_bRenderThreadIsPausing. If that flag is still true from an earlier pause, the caller returns immediately, before the render thread has seen the new request. My guess is that the render loop clears the request flag when it honours it; I need to confirm that in the render loop. Given that, the caller can wait until the request is consumed and the pausing flag is set.

Tests should pin down two things. A delta computed across a 23:59:59 to 00:00:00 boundary must be small and non-negative. Two back-to-back pause/resume cycles must each block until the render thread really pauses.